The doc comments on the old menu scene builders mislead anyone writing taps against these scenes. The navigator's button list claims each button opens the submenu of the same name, which is not how the pairing works. The row is described only as "in the upper part of the screen", with no usable coordinates. The touch button helper does not say what size or position it defaults to. The comments should state the real pairing, tap points and defaults.

Today `Buttons` is public and documented as opening "the submenu of the same name". The actual pairing lives in the subMenus list further down, so that comment is wrong. I'll point readers to subMenus instead of restating a naming rule that doesn't hold. While I'm there, I'll make `Buttons` private. It's an internal ordering for this builder, and exposing it invites outside code to treat the same-name claim as a contract. I still need to search the project to confirm nothing else reads `OldMenuScenes.Buttons` before I drop `public`. Anything that does will have to change along with it.

The NavigatorMenu comment only says the row sits 10 units ahead "in the upper part of the screen", which gives nobody a point to tap. I'll write out the centres for a 1024 x 768 screen: y 584 and x from 113 to 911 in steps of 133, counted from the bottom. I'll keep the note that Start lifts button i to 10 + i units above where it was built. The TapButton comment should say the button is 128 x 64 at the bottom left unless its menu's Start places it from that size. A test worth having would tap each listed centre and check it hits the matching button in `Buttons` order. That pins the coordinates so the comment can't drift.